The pattern-handling code in the signal generator's settings serialization uses the name `p1` for the array built while reading a specialized pattern, and `p1node` for the XML node produced when writing the BF, BFM, PAM and SAM patterns. The name says nothing about what the variable holds, and it hints at a missing `p2`. Anyone maintaining the load and save paths has to work out from context what these variables are. The locals should get descriptive names so the code reads clearly. Behaviour and the XML output must not change at all.

In the loading routine, the branch that handles a specialized pattern allocates a double array of length `len`. It walks `node.ChildNodes` and, for each child, parses the "I" attribute as an index and the "V" attribute as a value using the invariant culture. That value goes into the array, and the array is returned. In the saving routine, one local named `p1node` receives the result of `PatternNode` four times, once each for "BF_Pattern", "BFM_Pattern", "PAM_Pattern" and "SAM_Pattern". Each time, if the result is not null, it is imported into `doc` with `ImportNode` and appended to `nd`. The existing comment explains the import: `PatternNode` builds its node in a separate XmlDocument.

The trouble is only naming. "p1" is opaque, and the numeric suffix reads as if there were a second pattern somewhere. There isn't one. I'll rename the array to `pattern` and the node to `patternNode`. Both describe the contents and sit naturally next to the `PatternNode` helper. C# is case-sensitive, so a local `patternNode` does not clash with the method `PatternNode`. The calls like `PatternNode("BFM_Pattern", BFM_Pattern)` still resolve to the method.

I considered giving each of the four save blocks its own variable, such as `bfmPatternNode`. I'm keeping the single reused local because it matches how the code already works: assign, null-check, import, and nothing carries over to the next block. Pulling the repeated block into a helper would also be reasonable, but that is a structural change beyond this task. I'm also leaving the `ushort q` loop counter and the other existing quirks alone, so this stays a pure rename.

Every use sits inside these two methods, so the rename stays local. I must replace each occurrence, including all the `ImportNode` arguments, or the build breaks. No public surface changes, so other files are probably unaffected, though a quick search for `p1node` is cheap insurance. No test is needed for the rename itself. A useful pin, though, is a round-trip: save a configuration with non-default BF, BFM, PAM and SAM patterns, then load it back. The pattern arrays should come back identical, and the XML should match what was written before the rename.